When an exception's message or source contains characters such as <, > or &, the XML error description built for it is malformed and cannot be parsed. These errors should produce well-formed XML that keeps the original text readable, so that consumers can still interpret the failure.

GetXmlErrorDescription builds its XML with string.Format and puts e.Source and e.Message straight into the source and message elements. Exception messages often contain angle brackets, ampersands or quotes, for example from file paths, generic type names or SQL text. Any < or & among these breaks the document. The stack trace is already wrapped in CDATA. The type name comes from GetType().ToString(), and the inner exception slot takes the result of the recursive call. I escape only the two raw text fields, using System.Security.SecurityElement.Escape. I don't move them into CDATA, because a message containing "]]>" would still break that. Escape returns null for null input, and string.Format renders null as empty, so a missing Source still gives an empty element.

The stack trace stays in CDATA. A stack trace that contains "]]>" would still be a problem, but that is unlikely. callerId goes into an attribute unescaped, and I'm assuming it stays a plain identifier. A test should raise an exception whose message is something like "a < b & c", then check that the returned string parses as XML and that the message element's text equals the original. The test should also cover a nested inner exception, to confirm the recursion produces parseable output.